Trimming the channel data cache by count is supposed to drop the oldest samples. When samples arrive out of time order, it can drop the wrong ones, depending on whether an earlier query happened to sort the stamps. I want count trims to remove the oldest time stamps every time.

The container keeps a shared `_timeStamps` list. The newest-time query sorts that list in place, and its own comment says the sort happens on the shared list. So a count-based trim probably removes from the front of the list in whatever order it holds. That is arrival order until something sorts it, and time order afterwards. With out-of-order arrivals, the result of `TrimLeft(1)` depends on which queries ran before it. A plain count trim should not depend on that. The fix belongs in `ChannelDataContainer`: the count trim should pick the oldest stamps by value, not by list position. I still need to look at how `Trim` handles the same case.

The test has to expose the arrival-order problem directly. It inserts stamps 3000, 1000 and 2000 for one channel and calls nothing that sorts before trimming. `TrimLeft(1)` must return true, and exactly 2000 and 3000 must remain. I order the result of `TimeStamps()` before comparing, so the test only checks which stamps survive and not the order they come back in.